A modal ⎕EDIT does not work properly. The editor window opens, but the interpreter is blocked in a way that stops the editor from getting or putting the function. The height, width, top, left and maximized values given to ⎕EDIT are also ignored. A modal edit should let the editor read and save the object while APL waits. The window should open at the requested size and position, for both functions and variables.

OpenObject already shows a modal edit through Dispatcher.Invoke and ShowDialog, so the interpreter thread stays held until the window closes. The problem is on the core side. FireOnEdit is called directly, so the editor's GetFn and PutFn calls cannot be served while the interpreter is stuck in that call. The fix is to fire the event inside the interpreter's Wait when editModal is set, the same way ⎕CMD or ⎕DL wait, labelled "<[⎕EDIT]". Non-modal edits keep firing directly. I am also fixing the argument parsing, because ⎕EDIT mapped DT.ZC to the nested case. A ZC value is now treated as a one-byte char vector, and APLNESTEDBOX is handled as the nested vector, including in the spec type check.

In the session, I copy modalEditSpec into the modal windows' winHeight, winWidth, winTop, winLeft and winMaximized. The indices are 0 to 3 cast as double and index 4 cast as bool, so I rely on the core always delivering five elements of those types. That probably holds for non-modal calls too, where the values stay zero, but only the modal path reads them. For variables, the UCVEdit is flagged IsModalEditor, as the function editor already is. The test should pin down the full round trip. A handler running on another thread gets fn, puts it back with z←2, and completes within the timeout. Calling fn afterwards then prints 2.